Selecting an unlocked hero skin and entering Defence mode does not give a usable hero in the test scene. Skinned heroes need to spawn and work like the default one, with their skin abilities applied. One skin should add extra arrows at the start, and another should shield the hero from the first hit.

SceneTable sets up components as the scene builds them. Today it gives a PlayerCtrl its arrow prefab only when the object's name is "Player". It has no case for PCSkinListMgr, so that manager's _pcSkinPrefabArr is never filled. A hero spawned from a skin prefab would probably have a different name, which means it gets no arrow prefab either. I'll drop the name check so that every PlayerCtrl gets the tagged arrow with its trigger CapsuleCollider. I'll also add a PCSkinListMgr case that fills three prefabs named "PCSkinPrefab0" to "PCSkinPrefab2".

Each skin prefab needs an Animator, a NavMeshAgent and a PlayerCtrl, so that it behaves like the scene's own hero. Three slots should cover the skin indices the test selects, 1 and 2. The test needs to pin down two things. For skin 1, about two seconds in, the arrow count should equal the Defence_firstArrow setting plus 5. For skin 2, the first 10-point hit should leave the hero alive and the second should not. The test should also check that no errors are logged.